In the code that saves a record, several local variable names describe the wrong type or meaning. Shelf-metre values held as doubles carry a "str" prefix, one name is misspelled ("Tmpillumetrar"), and the text listing locked files after a failed folder move is called StrEmail, though it has nothing to do with e-mail. In the estate-import code, a DataTable is named as if it were a double. These misleading names make the save and import paths harder to read and review. The goal is names that match each variable's type and purpose, with no change in behaviour.

The save logic builds estate data from the rows of m_dgvThrottabu in several places. It builds the tab-separated content text for skra.Innihald, and it calls cAfhendingaskra.VistaGjaldþrot in three separate branches. In every case the shelf-metre value comes from Convert.ToDouble on the colHillumetrar cell, or stays 0 when the cell is DBNull. The variables holding it are declared as double but named strTmpHillu, strTmpGjaldthrotHillumetrar and strTmpGjaldTmpillumetrar. That last name also drops the H from "Hillumetrar". Anyone reading the VistaGjaldþrot call sees what looks like three string arguments, when the fifth is really a number.

The catch block for a failed folder move has the same kind of problem. It stores the result of ErSkjalOpið(strFullPath) in StrEmail and then shows it in the message box as the list of files that must be closed. The name is wrong in meaning and also breaks the lowercase str convention used elsewhere. In the import code, the DataTable that receives the spreadsheet rows is called dblYfirlit, which suggests a double.

I'll rename to match the prefixes the file already uses: str for strings, d for doubles, dt for the DataTable. That gives dTmpHillu, dTmpGjaldthrotHillumetrar and dTmpGjaldTmpHillumetrar, which also fixes the misspelling. StrEmail becomes strLæstarSkrár, "locked files", which says what it holds. Icelandic letters are already normal in identifiers here, as in ErSkjalOpið and VistaGjaldþrot. dblYfirlit becomes dtYfirlit in every place it appears: the column setup, NewRow, Rows.Add, AcceptChanges, the totalling loop, both DataSource assignments and the count label.

The three near-identical loops that call VistaGjaldþrot invite a shared helper, and the types could be hidden behind var. I'm leaving both for now. A helper would change control flow across several branches and deserves its own review, while this change is meant to be renames only. Keeping it mechanical means every edited line should produce exactly the same behaviour as before. The text appended to skra.Innihald keeps the same separators and the same ToString call. VistaGjaldþrot gets the same arguments in the same order. The message box text and the reset of skra.Heiti, Afhendingaár and Afhendinganúmer are untouched.

The main risk is scoping. dTmpGjaldTmpHillumetrar is declared in two different blocks, just as the old misspelled name was, so no new conflict appears there. I still need to check that none of the new names shadows or collides with another local or field in the enclosing methods. I also need every use inside each block renamed consistently: the declaration, the reset to 0, the conditional assignment and the final use. Missing one would either fail to compile or, worse, bind to some other variable that happens to share the name. A project-wide search for the old names afterwards should find nothing, and the build should pass.

A test here would pin down that behaviour is unchanged. Saving an estate record with a grid row whose colHillumetrar is DBNull and another with a numeric value should produce the same Innihald text and the same VistaGjaldþrot calls as before, with 0 for the empty cell. Importing a sheet with empty shelf-metre cells should still fill the grid, set the summed total in m_tboHilluMetrar and show the right estate count. Forcing a locked file during a rename should still list the locked files and restore the name, year and number.